The recording core no longer builds against the current cymeRo.Recorder API. The frame-pool worker and the capture path still use the old member and exception names. They need to use the library's current names so recording compiles and behaves the same as before.

This file keeps a fixed pool of frame objects. The worker returns each frame to the idle queue in a finally-style block, even when processing throws, and calls Release on it first. The capture path dequeues an idle frame and throws FrameUnavailableException when none is left. The Recorder library now exposes the reset operation as Refresh and reports pool exhaustion as EncodeBufferUnderrunException in the cymeRo.Recorder namespace, so I need that using directive. The companion recording code already switches captureFrame.Recycle to Refresh, so I am following the same convention rather than adding a shim.

Behaviour must not change. The frame still goes back to the pool after a throw, so the pool keeps its size. The capture path still dequeues and captures before it enqueues and signals. Callers that catch the old exception type probably need updating too, and I still need to look for them. A test should drain the idle queue and assert the new exception is thrown. A second test should make processing throw and check that the idle count is restored.